Two problems show up in conference participant handling. First, when the current user has no phone number on file, the moderator lookup still treats some participant as the user, because every dial-out number "ends with" an empty string. Second, after a participant is added by hand on the add-participants screen, confirming the contact selection later drops that participant or mishandles its status. The moderator match should only happen when the user has a phone number. Hand-added participants should be tracked in the selection status map and survive the later rebuild of the participant list.

The moderator lookup uses `conference.Participants.Find` with a predicate that checks `x.DialOutNumber.EndsWith(this.user.Phone)` and then compares extensions. When `this.user.Phone` is null this probably throws, and when it is empty, `EndsWith` returns true for every number. Any participant whose extension matches the user's, with a blank extension matching only when the user's is blank, would then be taken as the moderator. The fix is a `!string.IsNullOrEmpty(this.user.Phone)` guard at the front of the predicate. I'm putting the guard inside the predicate rather than skipping the lookup, so the code that runs when `moderator` is null handles both cases the same way.

In the add path, the new `ConferenceParticipant` is appended to `conference.Participants`, but `viewConfParityAdd.NumberStatus` never learns about it. When the selection is later reconciled, the loop sorts each existing participant into `exitst` or `previous`. Right now every participant that doesn't take the first branch falls into `previous`, including ones whose contact id is a key in `NumberStatus`. As a result, the map and the rebuilt list disagree. My plan is to write the new participant into `NumberStatus` under `Utility.GetContactId(temp)`, but only when that key already exists. That way the map entry points at the participant itself and the reconcile step can see it. Then I narrow the else branch so it keeps a participant in `previous` only when its contact id is not a key in `NumberStatus`. Keyed participants are left to whatever handling the map drives further down, which I still need to read to confirm. The comment about hand-added participants should say "matching contact", not "selected contact".

Tests should cover three things. A user with an empty phone must get no moderator match. A user with a phone and extension must still be matched. A hand-added participant whose contact id is in `NumberStatus` must appear exactly once after reconciliation, while one with no key must be kept through `previous`.